The melee test that checks an AI rider's swing against a deflecting player depends on one exact timeline. The rider is placed at frame 310, the deflect is pressed at 340, and the run ends at 360. It also assumes that this particular seeded run ends with the rider losing his weapon. Disarming only happens 60% of the time, and the exact frame where the swing meets the deflect is sensitive to small changes. Because of this the test breaks for reasons that have nothing to do with the behaviour under test. I want the test to hold for any seed that still deflects and disarms, so it only fails when deflection or disarming is actually broken.

Right now the test makes a single run. It places Racer1 beside Player1 at 310, presses Deflect at 340 and ends at 360. It then asserts that the player is at 90 HP, that the rider is stunned, that the deflect message "我们偏转了攻击！！！" appears in the output, and that the bat was disarmed and thrown. That means a detached parent, the dropped collider enabled, and an upward velocity. Everything relies on the random draw at that one frame landing in the 60% disarm case, and on the swing reaching the deflect inside that window at all.

My plan is to keep the same scenario and shift the whole timeline together by k frames, with k running from 0 to 7, so the place, deflect and end frames move as one. Each shift gives the seeded random a different draw at the moment of contact, and eight tries at a 60% chance will very likely produce at least one disarm. I considered making the RNG injectable or pinning a different frame. The first touches production code, and the second just moves the fragility somewhere else.

Inside the loop I skip any try where the deflect message is missing, because a swing that never met the deflect tells us nothing. When the deflect does happen, the 90 HP and stun assertions have to hold on every such try, since a deflect always means no damage and a stun. Only the disarm is allowed to vary: if the AI still has a selected weapon, I move on to the next k. The first disarmed try checks that the inventory slot is empty, the bat is unparented, the dropped collider is enabled, and the rigidbody's y velocity is positive, and then the test returns.

If none of the eight offsets both deflects and disarms, the test has to fail explicitly with a clear message. Otherwise the loop would just run out and the test would pass without checking anything. The comment above the test also needs updating so it describes the retry-over-frames approach and not a single fixed frame.